On the account-code (勘定科目) input screen (01-32), a user finds 131 with the head-search box and Enter, then types 111, an existing code, over 131's code cell and presses Enter. The duplicate-code message 勘定科目コードが重複しています。 must appear once, with no error alongside it. After it is answered, the cursor should stay in that code cell with the edit still open, and the row should still read 131 普通預金. Escape should then leave the edit, and Enter should move on with 131 kept, without an error. Users need to be able to correct a refused code where they typed it.

The duplicate check on the code column already exists, and the message text 勘定科目コードが重複しています。 is what users see. What I can't trust yet is what follows once it is answered. The edit may be closed, the focus may move to the next column, or the typed 111 may land in the row. Any of these leaves the user outside the cell they need to fix. The wanted state is clear: the active column stays the code column, the edit stays open, and the row's values stay 131 and 普通預金. I still need to trace where the sheet's validation runs and what it does to the DataGridView's current cell after the message box returns.

The fix probably belongs in the screen's cell-validation path. On refusal it should cancel the commit and keep the cell in edit mode, rather than end the edit and move the cursor back afterwards. Cancelling keeps the old value naturally, so after Escape the cell still holds 131. The following Enter must not run the duplicate check again on a stale 111. It also must not raise an error from a half-cancelled edit. That is why the test expects exactly one duplicate message and no message containing エラー.

To pin this down I'm adding a job test driven through the menu item mnuMsKanjoKamokuInput. It closes any open JalnorexGuideForm2 windows first, because they would steal keystrokes. It types 131 into txtKamokuCode inside uclAtamaDashiKamokuCode, presses Enter, and records the active row, which it expects to be 1. It then types 111 and Enter. At that point it checks three things: the active column is 1, the sheet still reads 131 普通預金, and view.IsCurrentCellInEditMode is true. Finally it presses Escape, then Enter, and expects column 2 with the same row text.

Escape needs care. I send it as a raw WM_KEYDOWN (&H100) to whichever control in FtScreen.All has focus. That control should be the grid's editing control. The message goes first through PreProcessControlMessage. If that doesn't handle it, I fall back to invoking WndProc by reflection. This way the editing control's own key handling cancels the edit, the way a real key press would, instead of going through whatever the Keyboard helper does. Application.DoEvents then lets the cancel settle before the last Enter. The final assertions also require job.Errors to be empty.